Interrupt-mode sends to a TUI agent currently skip the readiness gate entirely, so a message is typed into the agent's screen no matter what state it is in. Interrupt should only be able to override readiness in states where forcing input is appropriate. In all other states the send should be blocked like a normal one.

Right now the readiness gate blocks a send only when `!readiness.Ready && !interrupt`. Any request with mode "interrupt" (compared case-insensitively) therefore goes through to typing whatever `EvaluateTuiDeliveryReadiness` reports. That is too broad. Some non-ready states probably should never receive typed input, even when the sender asks to interrupt. I want the bypass to depend on the readiness result itself, so I'm routing it through a predicate, `InterruptBypassAllowed(readiness)`. It can look at `Verdict`, `State` or `Reason` and decide. The alternative is to drop interrupt's bypass altogether, but that would defeat the point of interrupt mode.

The blocked path stays unchanged. It records the `final_delivery_decision` stage with success false and logs with code 409. The comment above the check needs updating to describe the conditional bypass. I still have to write the predicate in this class and choose the states it allows. Tests should pin down four cases: a ready agent sends in any mode, a normal send to a non-ready agent gets 409, interrupt to an allowed non-ready state goes through, and interrupt to a disallowed state gets 409.